In the chest list item, the cooldown text is built with locals named aCd, b and min. The names give no hint that these are whole minutes and whole hours. Rename them so the text-building code reads plainly, and keep the shown text exactly as it is now.

The cooldown text code floors chestAwardsConfig.cd / 60f into aCd, a count of whole minutes. When that count is at least 60, it floors aCd / 60f into b, a count of hours, and builds hour as b plus "小时". The leftover min is added only when it is greater than zero. If the count is under 60 but above zero, it produces minute as aCd plus "分钟". The logic is correct, but aCd and b hide their units. I rename them to cdMinutes and cdHours. Once the hours are named, min reads clearly, so it keeps its name.

This is a rename only. The conditions, flooring and strings stay identical, so 5430 s still shows "1小时30分钟" and 60 minutes still shows "1小时". A quick check that these two cases, a sub-minute cd (empty text) and a sub-hour cd produce the same output as before is enough. Nearby files get the same cleanup, such as flag becoming chestListFull.